The respawn view's code is hard to read. Its diamond-respawn price field is named as if it were a constant, yet the code reassigns it on every respawn. It also uses throwaway one-letter or "temp" locals for values that are cast once and used once. This view, and several sibling UI modules, need a naming cleanup so the next person can follow the respawn flow without guessing. The cleanup must not change behavior: countdown display, video reward handling, currency label refreshes, diamond cost escalation and pause handling should all work exactly as they do today.

In RespawnViewModule the field that holds the diamond price of a respawn is called const_GoldRespawn. The name misleads on two counts. It is not constant: it is set to 5 when mRespawnTimes is below 1 and grows by 5 on each later respawn. And the currency is diamonds, not gold, since the check compares against GetDiamond(), DoConsumption is called with CurrencyType.Diamonds, and the icon sprite is "jineng_zuanshi". I'll rename it to respawnCost, which says what it is. The existing comment about the cost of one revive can stay.

The other irritations are locals that exist only to hold a cast. The countdown coroutine declares _waitTime_I just to call ToString on it. OnRefreshStar and Refresh_diamond each declare `v`, and On_ApplicationPause declares `b`. In each case the value is used exactly once, so I'll inline the cast. ((int)_waitTime).ToString() truncates exactly as before. The unboxing casts ((int)mValue, (bool)mValue) throw on a wrong type exactly as before, so failure behavior doesn't change. I'll keep the fillAmount lines reading the float _waitTime as they do now.

In the video callback the local mType misreads as a type object. Since the sibling CustomspassVideoViewModule callback is getting the same treatment, I'll call it `result` in both places, which makes the VideoCallBack.Reward check read naturally and keeps the two handlers consistent. I'm keeping a named local here, not inlining, because the value is compared in a branch and a name helps.

I'm not turning respawnCost into a property, and I'm not pulling the 5 into a named constant. That would be a design change on top of a rename, and the point is to touch nothing semantic. Renaming the field is enough to stop readers assuming it is fixed. The field is private, so no other file can reference it. Still, I should grep the project for const_GoldRespawn in case anything reaches it by reflection or a serialized name. A plain private int on a non-MonoBehaviour view module probably has no serialization concern.

The same pass covers sibling modules. In LevelViewModule, pss becomes chapterSkins, tmpID becomes levelIndex, mTemp_m_gameobjectDic becomes mapObjDic, and Doinstance's mTempValue becomes mapOffset. In LevelItemModule, tmpPs becomes pathItem and tmpObjs becomes pathSprites. In ThemeUIViewModule, dd becomes direction and tmpTheme becomes themeConfig. Where the same concept appears in two places (levelIndex, mapObjDic, result) I'll use the same name so the codebase reads uniformly. Any caller passing mTempValue by named argument would break, so that needs a quick search.

There is no test harness around these views, so verification is manual play. The countdown label should show the truncated integer, and the fill should drain over the same 7-second scale. The first diamond respawn should display "-5", and each subsequent one should rise by 5. The insufficient-diamond branch should still set isShowViewGold. The Revive_Diamond analytics event should still carry the cost string. Pausing and resuming should still cancel the respawn coroutine and reset isClickRespawn. Star and diamond labels should still refresh, and the rewarded video should still trigger the reward path.